The pet breakthrough view today shows only the pets' stage and level. It says nothing about the score. Players can't see how close they are to the next level, and the breakthrough button does nothing useful. The view should show the fox's current score against what the next level needs, along with the next level's requirement. When the score is high enough, the button should break through and refresh the view. When it isn't, pressing the button should send nothing to the server.

Right now the breakthrough view fills only the stage-and-level label in ScoreAttr1. The test only checks "Stage 0, level 0". The score progress label under ScoreProcess/ProcessFrame and the next-level requirement under NextAttr2 are probably left with their prefab text. The UI_Btn button probably has no handler wired to the breakthrough request. Supporting the feature means filling those labels from the pets' total score and the level table. It also means sending the breakthrough request on click and handling the server's 2240 CmdPetTotalScoreNtf so the view redraws from the new totalScore, totalStep and totalLevel.

The client should check the threshold itself rather than always sending 2241 and letting the server refuse. That keeps a pointless round trip off the wire, and it means the client's view of "enough score" must come from the same table used to render the "x/y" label. At entry the fox alone has 75 against a requirement of 60, with 500 shown for the next level. After breaking through, the progress label should show the three pets' combined 260 against 500, and the level should read 1. I still need to check whether the progress numerator is the single pet's score or the summed total. The two cases above suggest the summed total once the notification arrives, so the server-side score handling probably needs a look as well.

The test should pin several things down. First, the entry labels "75/60" and "500". Second, clicking UI_Btn produces the 2240 notification with totalScore=260, totalLevel=1. Third, the view then reads "260/500" and "Stage 0, level 1". Last, a second click, now short of the requirement, sends no 2241 within a short wait.